The goods-item blocks of an IMDAS declaration for support documents, previous documents and transport documents are three copies of the same code. Each shows the first document of a list with a button that opens the whole list, and each lays out its caption, list button, "various" label, type picker and reference number box identically. Any fix or layout tweak has to be made three times. I want that layout defined once and all three blocks to keep looking and behaving exactly as they do now.

Today HxSupportUiModelDescriptor derives from HxDocumentGroupUiModelDescriptor over a DocumentInfoGroupUiModelController<DocumentInfoGroup> and overrides InitializeComponents. The override sets Caption from controller.GetFormCaption() and calls the base. It then places ListButton at (148, 1, 60, 19), and DocVarious under the fields at (2, 22, 206, 21). TypesPicker goes at (2, 22, 40, 19) and ReferenceNumberTextBox at (44, 22, 162, 19). HxPreviousDocumentUiModelDescriptor repeats this word for word, and so does HxTransportUiModelDescriptor. The only difference is that the transport block's controller is typed over TransportDocumentInfoGroup.

Because the group type varies, the shared code has to be a generic intermediate descriptor over T, constrained to DocumentInfoGroup with new(). It derives from the group descriptor with DocumentInfoGroupUiModelController<T> and holds the doc comment and the layout. Each concrete class then shrinks to its two constructors, which pass the controller on, and drops the System.Drawing, IMdas and Descriptors usings. I prefer this to a non-generic base because the transport controller is a different generic instantiation and could not share one controller type. The new() constraint probably mirrors what the existing group descriptor or controller needs, which is worth a check. Rectangles, caption and order must stay exactly the same. A test or visual check should confirm that all three blocks still place these controls at the same rectangles and keep the same caption.